On Mono, opening the server list in the configuration transfer form fails, because enumerating SQL Server instances is not implemented there. The form should still open, and the server list should show at least the server from the configured connection string so users can pick it or type another name.

The code calls instance.GetDataSources() to fill a DataTable with ServerName, InstanceName, IsClustered and Version. It then adds a computed "Servers" column built from those columns. Under Mono the call throws NotImplementedException, so the routine never reaches the combo setup and the form breaks. I can't make enumeration work on Mono, but I can give the user something sensible. The server they already use is in DAL.SQLHelper.CON_STR. Parsing it with SqlConnectionStringBuilder and taking DataSource is more reliable than slicing the string by hand.

I'll catch only NotImplementedException, so real network errors on .NET still surface as before. In the fallback I build a table with just ServerName and InstanceName, since the "Servers" expression probably references only those two. I still need to confirm that nothing later reads IsClustered or Version. InstanceName stays empty because DataSource may already hold "host\instance". A test should check that the fallback table has exactly one row equal to the configured data source, and that the "Servers" column still evaluates on that row.